The rename command for a node editor no longer matches the rest of the codebase. Its entry point is still called Apply, while the command interface and the sibling rename commands now use Execute. It still casts the node to the old BaseNode type, where the node's name now lives on Shape. It also builds its notifications through the Graph namespace. The command should fit the current naming so the project builds consistently. Renaming, undo, redo and notifications should behave exactly as they do today.

Right now the command sets three things in a fixed order: the editor title, the node's Name (through a cast to BaseNode), and the name of the connector reached through the editor's IConnectorLink. Undo sets the same three back to oldName in the same order, and Redo just calls Apply. NotifyChanged then publishes three messages: NodeUpdated and NodeRenamed for this node, and NodeUpdated for the node that owns the connector. The sibling rename commands are being moved to Execute, a Shape cast, and NodeCommand/CommandKind without the Graph qualifier. So this class needs the same treatment, or it probably stops satisfying its command interface and stops compiling against the new node type.

I'm keeping this a rename and nothing more. The order of the three writes stays as it is, and so do the three notifications and their targets, because the comments depend on that ordering and on the last message naming the connector owner. The comment inside the method still says "Apply", so I may touch it up. I also need to check that Shape really exposes a settable Name on every node this command receives, and that NodeCommand and CommandKind resolve in the TerrainNodes namespace. A test should run the command, then undo and redo it. It should check that the title, node name and connector name all match each time, and that the three messages arrive in order.